Adding a data source to a plot while the plot is rendering, or while markers are being added from another thread, can corrupt the series list or throw mid-render. Changes to the plot's series and points should not race with rendering or with each other.

Right now the method that adds a data source counts the keys in _DataSources that are smaller than the new id. That count is the insertion position, and it is used for Series.Insert. The method then inserts the line and adds the entry. Nothing guards this. Rendering enumerates Series, so it can see a half-updated list or fail with a collection-modified exception. The marker code appends to _scatterSeries.Points the same way. I'll wrap the index count, the Series.Insert and the _DataSources.Add in lock (SyncRoot). Doing all three under one lock keeps the index consistent with both collections. In the marker code I'll lock Plot.SyncRoot around the point add.

I keep the duplicate-id check outside the lock, so two concurrent adds of the same id can both pass it. _DataSources.Add will then throw on the second one rather than silently duplicating. The dispatcher marshalling that follows stays outside the lock, which avoids blocking the UI thread while holding it. Other places that mutate Series probably need the same lock, and that still needs a look. A test should add data sources from several threads while rendering and check that Series order matches the sorted ids.